Cross-rate lookups through intermediate currencies can mix legs from different currency paths. When more than one intermediate currency links the deposit and alternate currencies, each leg's rate is fetched in a separate query, and each query sorts differently. So the first leg may come from one path and the second (or third) leg from another. The combined rate then matches no real chain. I want every leg of a two- or three-hop cross rate to come from the same matched combination of rates, so that computed conversions are internally consistent and reproducible.

Right now the cross-rate code runs an existence query for each path shape first. That is A→B through one intermediate, the variants where B or A is inverted, and the three-table A→C→B chains. After that it runs one query per leg with the same joins and WHERE clauses, and takes Rows[0] of the leg's column: ASpotRate, BSpotRate or CSpotRate. The catch is that each leg query orders only by its own table's spotRateId descending. The first-leg query sorts by A.spotRateId, the second by B.spotRateId, and the third by C.spotRateId. When the join yields several rows, for example with two intermediate currencies, or several spot rate rows per pair, the top row of each query can be a different row of the joined result. The comment above the two-leg block even admits that the legs may come from different row pairs.

The cause is simply that the queries rank the same result set differently. The joins are identical within each shape. So if every leg query uses the same total ordering over the joined row, Rows[0] is the same joined row in each query, and the legs stay consistent.

I could rewrite each shape as a single query that selects all legs' rates at once and read them from one row. That is cleaner, but it restructures a lot of repetitive code, and each leg's block may do more with its value after the read. I'd rather change the least. I'll make every ORDER BY in a shape identical. For two-leg shapes that is A.spotRateId desc, then B.spotRateId desc. For three-leg shapes it is A, C, B descending, following the chain order. Putting A first keeps the existing first-leg behaviour: the newest A rate still wins, as it did for the first-leg queries before. The second and third legs now follow that A choice instead of picking their own newest rate. That is the point, though it means SpotSecondLeg may not always be the globally newest B rate.

For the two-leg inverted shapes, the first-leg queries fall outside the lines I'm editing. I still need to check that they sort by A.spotRateId desc, then B desc, or at least by A.spotRateId first. If a first-leg query orders only by A and several B rows share that A row, that's still fine: the two-leg tie-break only picks B, and the first leg reads only A's rate. For the three-leg shapes, all three queries get the full ordering, because C and B both need to match. Ties are broken only if spotRateId is unique per table, which I assume it is as an identity key. If it isn't, ordering could still be nondeterministic, and that is worth confirming. The comment above the two-leg block must change to say the legs now share one row pair.

Another edge case is when several intermediate currencies exist. The chosen path is the one whose A row has the highest spotRateId, not the "best" path in any financial sense. That matches what the first leg already did, so path selection doesn't change. It just becomes applied to all legs.

A test should seed two intermediate currencies. The newest A row goes through intermediate X, and the newest B row goes through intermediate Y. Each shape — direct two-leg, the inverted variants, and the three-leg chains — should then return first and later legs from the same path, namely X's. There should also be a case where one intermediate has several B rows, to show the newest matching B is taken for the chosen A.